When a sub-title is added to a topic, the undo stack's notification does not name the element the way it names rich-text and image elements. Sub-titles should be identified by their kind like the others, so the message is correct and consistent across every element type.

AddElement builds a sub-title with a Name such as "Sub-title " plus a number, a left alignment, a top margin of 8 and a width of 630, but it sets no Tag. The UndoStack_AddEvent documentation says the message names the pushed element by its Tag, and AddElement gives that Tag only to the "Richtext" and "Image" elements. So a pushed sub-title arrives with an empty Tag, and its message comes out blank or wrong. Any other code that sorts elements by Tag probably has the same gap.

The fix is to give the sub-title Tag = "Sub-title" alongside its other properties and to add sub-titles to the doc comment. I am not parsing the Name, because it carries a number and should stay a display label. A test should add a sub-title through the toolbar and check that the undo message, and undo itself, treat it like the other kinds.